Several controls in the DynaFlexUtility window come up in a state the rest of the window does not expect. The clear-text password boxes show at start while their eye icons are not set. The sector label is not blank. The BLE interval pickers have nothing selected. The NFC "beep at end of reading" checkbox is not tied to its setting. Some help icons have no image to size their tooltips. The tag record type list holds the wrong kind of item. Password box captions keep their prefix. The MSR User Timeout setting should be shown as "User Event Notification Timeout". Every control should start in a usable, consistent state.

The window builds much of its UI in code. Captions come from control names through `caption`, which strips a known set of prefixes with a regex and then splits the name on case changes. Combo boxes are filled through `fill`, and properties are wired up through `bind`. The trouble is the starting state. Many handlers assume a certain initial value, and today nothing sets it. The sector label is not cleared, though the Write check treats an empty `lblSectorNum` as "no sector picked". The clear-text password TextBoxes (`textboxCertPassword`, `txtCertClient_Password`, `txtCertPrivateInfo_Password`) start visible. Their eye images have no source, so the first click on an eye button probably toggles into a state that doesn't match what the user sees. I'll hide those TextBoxes and set each eye to `Global.bm_CertPwd_Masked`, so the starting state is "masked".

The help images also have no source, so their tooltips have nothing to size against. For `btnHelp_chkAppleVAS` and `btnHelp_chkManualCardEntry` I'll use the "_disable" bitmap from `Global.dict_Bitmaps`, keyed by the control's name, because those boxes start unticked. That assumes both keys exist in the dictionary, and I need to check this or startup will throw. `btnHelp_chkEmvNFC` and `chkGoogleWallet_img` get the help.PNG asset. I'm using a pack URI rather than the bitmap dictionary here because they show the generic help icon. The path must match the asset's exact casing and build action.

`cboTagRecordType` is filled with plain strings today. The code that reads it probably expects a `ComboBoxItem` and reads its `Content`, so a string item would fail the cast or compare wrongly. I'll add `ComboBoxItem`s with Content "Text" and "URI" directly. I won't change `fill` itself, because other combos rely on its current item type.

The BLE connection and advertising interval combos are filled with `uidItem` entries for Minimum and Maximum, but neither has a selection. Anything that reads the selected UID before the user touches them would see nothing. Setting both `SelectedIndex` values to 0 makes Minimum the default, matching the order the items are added in. I also need `chkNFCBeepEndReading` bound to `NFC_BeepEndReading`, the same way `chkEventDriven` and the others are bound. Otherwise toggling it never reaches the setting. That property has to exist on the binding source, so I'll confirm it before relying on it.

The `caption` regex gets `passwordBox` added to its prefix list, so names like passwordBoxFoo produce a clean caption. The lookahead `(?=[A-Z0-9_])` still guards against cutting into a word that only starts with those letters. For MSRUserTimeout, the friendly name in the name table becomes "User Event Notification Timeout". `Global`'s name-to-OID table loses its "MSR User Timeout" entry, which mapped to 01010101010C. That lookup is probably keyed by the friendly name, so I need to check that an entry under the new name exists for the same OID. Otherwise reading or writing that setting would fail to find its OID.

Tests should check that `caption("passwordBoxX")` drops the prefix, and that the renamed setting still resolves to 01010101010C through its new name. After construction they should also check a few things. `lblSectorNum.Content` is empty. The three clear-text boxes are Hidden and the eyes show the masked bitmap. Both BLE interval combos have index 0. The tag record type items are `ComboBoxItem`s. Toggling the NFC beep checkbox updates `NFC_BeepEndReading`.